The order date pickers on the order status filter take their minimum and maximum from the general from/to date info instead of the order-specific range. Users can therefore pick order dates outside the window the order search actually supports. The pickers should be bounded by the order date range.

Right now `dtorderFromdate` and `dtorderTodate` share one minimum and one maximum. Both come from `DateTime.ParseExact` on `FromAndToDateInfo.FromDate` and `FromAndToDateInfo.ToDate`, using `APPConstants.formats` and the invariant culture. Those two fields are probably the generic range that other date filters use. The `FromAndToDateInfo` object also carries `OrderFromDate` and `OrderToDate`, and those are the right bounds for the order date pickers. The fix is to point both assignments at the order fields and leave the parsing call as it is.

If the order fields are empty or in a different format, `ParseExact` throws. They need to follow the same format as `FromDate`/`ToDate`. It is also worth checking whether any other picker reads these bounds. A test should load a `FromAndToDateInfo` whose general and order ranges differ. It should then assert that both order pickers' `MinimumDate` and `MaximumDate` equal the parsed `OrderFromDate` and `OrderToDate`.